Several test suites copy the same title-to-game sequence by hand: tap, wait 20.5 s, tap, wait 3.5 s. Intro timing then lives in many places, and one battle test already skips the final wait. The entry from the title should live in one shared place, so a timing change is made once.

The game tests and the base tests' ToBuild each spell out the same taps and waits, and a battle test spells out all but the final wait. Play.ToBattle does the same in its own split form, 18 s plus 2.5 s. In the game tests this happens twice: once after setting lowHealth, and once after the restart with testBuild set. Any change to the ride or help dialog timing would have to be found and fixed in every copy. I'll pull the sequence out of ToBattle into a public Play.Enter(Player) and have ToBattle call it. Entering needs an existing Player because the callers set flags on GameManager or the enemy level between Play.Start and entering, so ToBattle alone doesn't fit them. In the game tests both copies become Enter calls.

One edge case is AGroundColumnIsSpacedByTheUnitsDepth. It never waited the final 3.5 s, and it now will. It then polls with Play.Until for up to 10 s for a Tank, so the extra wait probably only shifts when polling starts. The spacing assertion compares two positions, which should still hold, but that is worth rerunning. The existing assertions on phase, money, HP and the console title pin down the behaviour. If they still pass after the change, the shared helper is equivalent to the copies it replaces.